The query-selector enums for cash drawers, transactions, transaction groups, users and financial entities, and the transaction count types, now use descriptive member names instead of opaque numbered ones such as None_14_Location_Code_String or GuidIn_700. The ATM request handlers here still use the old names, so they no longer build. Move these handlers to the new names, including ByATMCode, UncountedCashByDrawer, ByMoneyCountID, Count, Stash, ATMLogin and EntityIDList. Each handler must run the same lookup with the same argument as before, and the comments that name a lookup should use the new names.

The handlers in this part of RequestFiller select their queries through enum members. ProcessUncountedCashTransactions and ProcessLoadDrawerCountTransactions find a drawer with CashDrawerList.DBFindEnum.None_14_Location_Code_String. The first then loads money counts with All_Money_Counts_for_Cash_Drawer_51. The second branches on Transaction.TransactionCountTypes.MoneyCountTransaction_0 and Fundamental_Source_1. The login handler uses UserList.DBFindEnum.All_20_User_Login_Name and ByUserID_21. The resident-privilege, below-max and flagged-entity handlers use GuidIn_700, None_507_Filter_List_Amount and All_Flagged_Against_Restriction_112. These enums are being renamed across the project, so every one of these references stops compiling.

The fix is a mechanical rename at each call site. Arguments, branching and control flow stay exactly as they are. I am not adding shims or aliases that keep the old names. The point of the rename is that a reader can tell from the name what a query does, and aliases would keep the opaque names alive.

I need to check that each old member maps to the right new one, because several old names seem to fold into one. In another handler, FlagRestrictionID becomes WithRestrictionIDManAssigned, and here All_Flagged_Against_Restriction_112 becomes the same member. Likewise AllById_4 here and LoadByTransactionID elsewhere both become TransactionByID. That probably means the old names were duplicates for one query. Before I merge them I still need to confirm in the enum and list code that they really selected the same query. If they differed, collapsing them would quietly change what the ATM flag list or the count lookup returns.

Some behaviour around these calls is easy to break by accident and has to survive. For a stash, the transaction lookup is still called with iCountResponse * -1. Stash transactions are stored under the negated group ID, so dropping the sign would return the transactions of the money count with that number. The new member name ByMoneyCountID reads oddly for a stash, but the negation is what tells the two cases apart, so it stays. Other behaviour also stays:
- Only oCashDrawerList(0) is used.
- Only the first user with a given login name is checked.
- The EntityIDs token goes whole to the EntityIDList lookup.
- Max is still converted with CDbl and divided by 100.
- The ATM flag list still takes its restriction ID from GlobalSettings.UserOptions.ATMFlagRestrictionID rather than from the request.
- The Case Else in the count-type switch still throws NotImplementedException with the enum's ToString.

One visible effect of the rename is that this message text now shows the new member name rather than the old one.

The XML doc on ProcessGetResidentPrivilegeLevels names GuidIn_700, and the comment in the login handler names ByUserID_21. Both should name EntityIDList and ActiveGroupsAssignedToUser instead, so the prose stays in step with the code. Other partial-class files of RequestFiller are being moved to the new names as well. Any other code that refers to these enum members, or that persists their names or ToString output, probably needs a look too.

The first check is that the project builds. Beyond that, tests should pin the behaviour that could silently shift:
- An ATM code resolves to its drawer, and uncounted cash for that drawer comes back.
- A count-type response for a money count returns the transactions grouped under that ID.
- A stash response returns the transactions under the negated ID, not those of the money count with the same number.
- A login lookup returns the user's active groups.
- The flagged-entity list matches what the restriction ID returned before the rename.